In the selection code, the boolean that holds the result of the single- and multi-object selection prompts is called `flag`. That name says nothing about what it means. Across the interop layer, local names should say what they hold, so readers can follow the success checks without tracing the calls. Behaviour must not change.

The single-object method calls `_selectionSet.SelectOne` inside a `ClientCodeObservation.WaitForUserInput()` scope and stores the result in a local called `flag`. The multi-object method does the same with `_selectionSet.SelectMany`. Each then checks `!flag` to return false and set the out parameter to a default: `default` for the object id, or `SelectedObjectIdsCollection.Empty` for the id collection. The generic name hides the fact that the value means "the user actually selected something". I'm renaming it to `selected` in both methods, keeping the existing column alignment in the multi-select declarations. The same kind of rename is happening elsewhere, such as `i` to `entry` and `tablesModel` to `tableSnapshot`, so the naming stays consistent across the project.

This is a purely local rename. Nothing outside these method bodies refers to these variables, so no callers need touching. There is no new logic or edge case to cover. The existing tests for a cancelled or empty selection returning false with default outputs should still pass unchanged, and it's enough to confirm the build and those tests.